The import tests that drive the mapping control each spell out the same long series of UI steps. Every test selects the source table and the destination template, maps the tables, maps each field pair, saves, chooses the template, runs the import, and then reads the report tree back into strings. The customers test does this once and the employees/payroll test does it twice. The copies make the tests long and noisy and easy to get subtly wrong. I want the mapping-and-import flow written once and reused, so each test reads as what it imports and what it asserts, with the assertions themselves unchanged.

Today the customers test opens the mapping control and then walks through a long run of UI calls. It uses Select for "tvSource" and "tvDestination", Click on btnMapTables_Click, a MapField per field, Click on btnSaveChanges_Click, ChooseTemplate, and Click on bntImportIndb_Click. After the database assertions it pulls the report lines out of the "tvReport" TreeView. The employees test repeats the same run twice on one map instance, first for "Employees" and then for "Payroll periods". It already writes its fields as "source=template" strings split on '='. The customers test calls MapField directly with two arguments instead.

The duplication is the problem, not any behaviour. So I'll add a static helper in the helpers region next to ChooseTemplate. It takes the map, the source name, the template name and a params array of "sourceField=templateField" strings, and performs the sequence. It returns the report lines as a string array.

The employees test's string convention is the better template. Params strings keep each call to one readable statement, and they fit the existing split-on-'=' idiom. The alternative would be tuples or pairs of arguments, which would be more verbose at the call site for no gain. None of the field names shown contain '=', so splitting on it is fine. Names with spaces and parentheses, such as "Company number (id_cmp)", survive the split because only '=' is the delimiter.

Returning the report from the helper changes the order of when it is read. Today the report is read after the database assertions; with the helper it is read right after the import click. The import has already finished by then and the later assertions only query the database, so the report text should be the same. Anyone relying on a later refresh of tvReport would see a difference, but nothing in these tests does. In the customers test I can pass app.OpenMapping() straight in, because map isn't needed afterwards. The employees test must keep the map variable: it imports the periods through the same control and reassigns report from the second call. The insert SQL runs before OpenMapping, and that stays as it is.

Nothing outside this test file has to change. The helper only composes existing helpers: Select, Click, MapField, ChooseTemplate and F<TreeView>. Their signatures appear to accept exactly these arguments.

The tests already pin down the right things, and those assertions stay identical. They check the cust and gcnt rows and the employee and periodoi_data rows. They check the specific error and warning lines in the report, built from Form1.dm("error") or Form1.dm("warning") and Form1.dm("Line"). They also check that the last report line equals the localized "uc_map2template.ImportIndb.Result" with "2". If the refactored tests still pass, that shows the helper does everything the assertions check that the inline sequences did. That includes the report's last line, which would fail if the report were read at the wrong moment or from a cleared tree.